When a dependency bundle is already loaded and a second asset depends on it, that second host is not recorded, so the bundle can be unloaded while something still needs it. Every host should be recorded for its dependency bundle, whether the bundle is newly opened, already loaded, or failed to load.

LoadDependencieBundle records the host through mBundleData.SetHostRes only at the very end, after the try/catch that opens the bundle. The comments state the intent: an already-loaded bundle still gets its host recorded, and even a failed load records one so it can block unloads. But the HasBundle branch comes first and probably returns early. In that case a second or later host never reaches the SetHostRes call, and the bundle's host list misses it.

The simplest fix that covers every path is to move the host recording to the top of the method, before the HasBundle check. It keeps the same IsNullOrEmpty guard, and I move the failure comment with it. Adding a second SetHostRes call inside the HasBundle branch would also work, but it duplicates logic and leaves any other early exit exposed. I still need to confirm that SetHostRes accepts a path with no loaded bundle yet and does not add duplicate hosts.

A test should load a dependency from two different hosts and check that both are recorded. It should also check that a failed load still records its host.